The world-raid boss intro is not reliably shown when the boss appears. The intro form is fetched rather than actually opened, so it may never come up properly with the boss name. The wanted outcome is that the intro always opens and displays the boss's name, for example "Ogre Lord", and that the battle test checks this properly.

At step 2 of its sequence, WorldBoss_AppearAction gets the Battle_Raid_Intro form through UIFormManager.GetUIForm under "UI Root (2D)". That call probably only returns an instance without opening it, so the intro may never be visible. I will switch to OpenUIForm with TsLoadRequest.LoadType.None and the same root. The existing null check on _uiIntro still guards the name-parent setup.

The battle test also needs attention. It currently waits until Label_Name's text is non-empty, which can pass on a label that is never shown. Instead, after finding the form, I will wait up to 300 loop iterations for the label's gameObject to be activeInHierarchy. Then I will assert the text equals "Ogre Lord". That pins down both that the name is shown and that it is correct. The later wait for WorldBoss_AppearAction to be removed from Camera.main and the map-type check stay as they are.